Importing processes outside SPA mode loses the duplicate business rule warnings. By the time they are collected, the duplicates found during business rule import have been replaced by the custom service group results. Separately, an invalid-connection failure while looking up a business rule's process version is not handled as intended. Both should work so users get accurate warnings and a handled connection error.

Right now, in a non-SPA import, the result of ImportAndSaveCustomServiceGroups is assigned straight back into duplicateItemCollection. Later, GetDuplicateBusinessRuleCollection reads that same variable to fill BusinessRulesWarningCollection, and the existing comment even admits it only works while the collection still holds the business rule duplicates. So in SPA imports the warnings come out right, and in non-SPA imports they are built from custom service group duplicates instead. The simplest fix is to put the custom service group result in its own local and leave duplicateItemCollection alone, then rewrite the comment to say the collection is still intact at that point. I'm not going to reorder the calls so the business rule warnings are read first. That would still leave one variable meaning two things. A separate local keeps the meaning fixed. Whether the custom service group duplicates should be reported somewhere else is a separate question worth a look.

The second problem is in the version lookup through GetProcessIdentityForBusinessRule. The invalid-connection failure probably surfaces as a SystemException carrying ErrorCode, not a UserException, so the existing catch never matches it. I'll widen the catch to SystemException and keep the ErrorCode.InvalidConnection check as it is. I still need to confirm that SystemException here is the project's type that exposes ErrorCode. Tests should cover two cases. A non-SPA import with duplicate business rules must report those rules, not custom service groups. A lookup failing with an invalid connection must reach the InvalidConnection branch.